When a sheet is duplicated with its viewports, each new viewport comes out unrotated, even when the source viewport is turned on the sheet, for example clockwise. The copy should keep the source viewport's rotation so the new sheet looks the same as the original.

While copying a viewport, the duplicate-sheet controller tries to carry over VIEWPORT_ROTATION_ON_SHEET. It does this by calling SetIdParameter with the source parameter's AsElementId(). Rotation on sheet is an integer parameter, though, not an element id. So reading it as an id and writing it back as an id never moves the actual value, and the new viewport keeps the default rotation. I'll read the source value with AsInteger() and write it to the new viewport's own parameter through get_Parameter(...).Set(int). That matches the parameter's storage type.

I could instead add an integer-flavoured helper next to SetIdParameter. Calling the parameter directly is just as clear for this one-off. The crop settings copied right after stay as they are. A test should set the source viewport's rotation to 1 before ReadData, duplicate with viewports, and assert that the new viewport's rotation reads 1 as an integer.